Renaming a city updates the name, closes the dialog and shows the "city renamed" toast even when the server rejects the item use or the shop purchase. The client then shows a name the server never accepted. The rename should only take effect locally when the operation actually succeeds.

There are two rename paths. One uses an owned item through ItemBag.Instance.UseItem. The other buys and uses a shop item through BuyAndUseShopItem with CHANGE_NAME_SHOPITEM_ID. Both callbacks call CityManager.inst.SetCityName with the input value, close the UI and show the toast, and neither looks at the result. The UseItem callback even carries a comment admitting that it ignores the flag. So on failure, for example a rejected name or a failed purchase, the client diverges from the server and tells the user the rename worked.

The smallest fix is an early return in each callback when the result is false. In UseItem the first argument is already typed bool as `ret`. In BuyAndUseShopItem it comes in as `arg1`, probably an object, so I cast it to bool. That cast assumes this callback always passes a boolean, which I should confirm in ItemBag. On failure the dialog stays open so the user can try again. Error feedback is presumably handled elsewhere, which still needs a look. A test should check that a false result leaves the city name unchanged and shows no toast, and that a true result still renames the city.